When a new user's test uses a free-format sheet that comes from a custom-settings package, taking in written-answer areas from the FreeFormat window does not work. After the areas (for example 記述1 and 記述2) are drawn and saved, the question-setting window goes on showing the old sheet without the new areas. The test's sheetType also still names the old sheet. The window should show the new sheet with the drawn areas, and the test should be recorded on that new sheet, so that scoring and later reads use the layout the user made.

In ConvertQuestionSettingEntityToFreeFormat, the SheetInfoEntity passed in by ref is used straight away: it calls GetMarkCategoryAndChoicesDt(sheetType, …) and the question setting entity's category choices are set from the result. That entity is the one the window built when it opened, for the sheet types it knew then. For a packaged sheet like A4-5Q-F, the entity was loaded with only that type. When FreeFormat writes a new sheet type, the old entity has no rows for it. The conversion then works against an entity that does not know the new sheet, so the written-answer categories never reach the window.

The second gap is in the window's SettingFreeformat. It sets this.sheetType from ff.NewSheetType and resets the model's sheet type list. It does not write the new type into the data unit's options, so the test keeps its old sheetType. After a reload, the test points back at the packaged sheet and the areas seem lost. settingDataUnitDs already exists in the window for storing the sheetType, so I will call it with the new type right after this.sheetType is set.

For the first gap, I could rebuild the sheet entity in SettingFreeformat before the conversion runs. But the method already takes the entity by ref, and any other caller would hit the same stale-entity problem. So I will rebuild it at the top of the conversion instead. The new entity is made with SheetInfoEntity.CreateSheetInfoEntity from the old entity's connectionString and the custom sheet directory from CustomSettingDirectory.GetCustomSheetDirectoryPath(), for just the new sheetType. Because of the ref, the caller's variable then holds the new sheet too, and the window's later use of it sees the drawn areas.

That choice has some costs I need to check. The database type is fixed as SQLite, which matches the callers I know of but is worth a look. Loading only the new sheetType means any caller that still expects the old type on that entity will not find it. It is probably fine, since the window moves to the new type at once, but every caller of the conversion still needs to be checked. I also need to confirm that the new sheet's rows can be reached through the old connection string once OutputCustomFreeSheetInfo has run. The new .sssetting file is written under a FreeFormat folder, not the custom sheet directory, so the load likely depends on what that call wrote into the sheet-info database.

The test should follow the real path as closely as it can. First, build the packaged sheet by taking the shipped sheet, setting freeFormat to TRUE and the type to A4-5Q-F, and writing it with WriteXml into the custom sheet directory. Next, create a type3 data unit on that sheetType, set defaults, and read a drawn answer sheet through FormReading, checking that totalSuccessCount is 1. Then open a QuestionSettingEntity the way the main window does and add 記述1 and 記述2 through the FreeFormat IF. Check that checkOutputSetting returns an empty string, save, and check that the new .sssetting exists. Finally run the conversion and SaveQuestionSetting, store sheetType through AddAndEditOption, and rebuild the setting entity.

The assertions must pin both gaps. The entity returned by ref must show 記述1 and 記述2 from GetFreeFieldMarkCategories, in that order. A fresh DataunitEntity must report the new type for the test's sheetType. The test clears the SQLite pools at the end so the temporary directory can be removed.